The task code still uses placeholder local names such as `tem`, `flag` and `num`, which hide what the values mean. In the coins task, the running sum of the stored count and the new value should get a name that says what it holds. Behaviour must stay exactly the same.

In the coins task's progress update, nothing happens if the task state is Wait. Otherwise it parses the stored count into a GoldNum and adds the incoming value. It writes the sum back through ChangeTaskCount using GoldCountText3, then calls ShowProgress. The sum sits in a local called `tem`, which says nothing about what it holds. The same placeholder style shows up elsewhere: `taskDindex`, `goldnum`, `flag`, `array` and `num`. So I'm renaming across the task, slot, seed and crop code in one pass, so they read the same way.

Here I only rename `tem` to `total`. I considered folding the expression straight into the ChangeTaskCount call, but a named local keeps the line readable. The Wait guard and the format stay as they are. No test should change. Any existing check should still find that the count grows by the value, and stays unchanged while the task is in Wait.